Saved settings are not fully restored when the app starts. Sound is always off regardless of what the user chose. The background flag is read from saved preferences, but the displayed background image and the button label don't reflect it. Startup should restore both so the app matches what the user chose last time.

In the settings menu's initialisation, HeartAnimatorBase.globalPlaySounds is forced to false, and MPB_Control's setup forces it to false again. Any saved sound preference is therefore ignored. isBackgroundBlue is taken from the "Background" preference, but nothing applies it to the UI at that point. The background sprite and backgroundButtonText keep whatever they had before, so the visuals can disagree with the flag. My fix is to read the "Sound" key in both places, enabling sound when it equals 1. Then, right after isBackgroundBlue is resolved, I set background.sprite to backgroundBlue or backgroundRed and pick the matching backgroundStateTexts entry. Both writers of the global flag have to agree, or whichever runs last wins.

A missing key reads as 0, which means sound off and a blue background. The sound button label probably also needs syncing, and that still needs a look. The test should open Settings and check that the sound button reads "On" and the background button reads "Red". It should also confirm that both the red and blue sprites appear, covering the state before and after clicking backgroundButton.